The "100% zoom" default is a bare 100d literal that is repeated in several places: the pixel conversion, the ruler label scaling, and the PageView constructor. Each copy can drift from the others. The default should be written once, named for what it means, and used everywhere so all zoom fallbacks stay consistent.

Right now ToScreenPixels falls back to 100d when zoomLevel is null. The ruler-label code falls back to 100d when zoomLevel is null or its Value is zero or less. PageView builds its initial ZoomLevel from 100d too. All three mean "unscaled, original size", but nothing ties them together, and a reader has to work out that 100 means a percentage. A named ZoomLevel.OriginalSize constant puts that meaning on the type that owns it. Referencing it from each fallback keeps the defaults from drifting apart. I could add a static default instance instead, but the fallbacks need a double, not an object, so a constant fits better.

The divisor in "zoom / 100d" is the percent-to-factor conversion, not the default, so I leave it as is. Behaviour doesn't change, including the null and non-positive cases, as long as the constant equals 100. A test should assert that ToScreenPixels gives the same result for a null zoom as for an explicit ZoomLevel(OriginalSize). Other 100d literals elsewhere in the project still need a look.